The exports grid loader uses meaningless local names, text and text2, for the SQLite connection string and the query it builds. Anyone reading or maintaining the form has to work out what each string holds. The locals should have descriptive names that match the naming in the rest of the UI, with no change in behaviour.

The method opens a SQLiteConnection from a string built around paramSQLite.baseSQLite. It then builds a select from three string-table fragments and hands it to a SQLiteDataAdapter stored in daExports, and resets dsExports before filling it. The locals text and text2 say nothing about their role. The patients loader in the other form is getting the same cleanup, with connectionString and requete, so I use those exact names here. A reader then sees the same pattern in both places. I keep the ResourceStrings.StringTable.nXAgGhLoS calls and their indices as they are. The purpose of that lookup is unclear, and I don't touch or interpret the fragments it returns.

This is a rename of locals only. Nothing outside the try block refers to them, and the fields daExports, dsExports and dbconn keep their names, so no other code needs to change. Behaviour should stay identical. The check is that the form still builds and that the exports grid still fills from Tables[0] after Reset, with no stale or appended table on reload.